Triangle–triangle intersection gives wrong results when a vertex of either triangle lies exactly on the other triangle's plane and the remaining two vertices sit on opposite sides. The intersection segment collapses to that single vertex and misses the real crossing, so these touching-but-crossing cases must yield the correct segment.

The routine takes the signs s0, s1, s2 of each vertex's distance to the other plane and swaps vertices (and their distances d0..d2) so that v1 is the lone vertex on its side. The intervals come from the two edges leaving v1. Today that swap only happens when s1 == s2. If s1 is 0 while s0 and s2 have opposite signs, nothing is swapped. The on-plane vertex then stays as the pivot, both edge interpolations land on v1, and the interval degenerates to a point. The real crossing on edge v0–v2 is lost.

I widen the condition to also swap when s1 == 0 and s0 * s2 < 0. The pivot then becomes a vertex with a nonzero sign, and its two edges reach the on-plane vertex and the opposite-signed vertex. The same logic applies to the second triangle's _s, u and _d values. I add a second clause rather than redoing the earlier swap step, because that step's exact rules still need a look. Tests should cover an on-plane middle vertex with straddling neighbours for each triangle and check the full segment. Existing cases where s1 equals s2 should not change.